The job business-rules file in the Cargo business layer no longer builds. It reaches each table through a named property on the job data sets: the job, its goods, containers, logs, notices, co-principals and balances. It also refers to GConfiguration while importing both the Base and the Cargo common namespaces. Until it compiles, saving an air job (the job with its goods, files, containers, balances, log, co-principals and notices) and building the balance info for a job are unavailable. The file should compile, save against the Cargo connection string, and behave as it did before.

Today the file reaches every table through a property on the data set: jobData.Job, jobGoodsData.JobGoods, containerInfoData.ContainerInfo, jobLogData.JobLog, jobNoticeData.JobNotice, jobCoPrincipalData.JobCoPrincipal, jobBalanceInfoData.JobBalanceInfo, fileItemData.FileItem and jobBalanceData.JobBalance. The save routine uses them to read the job's prior JobStatusID and to stamp JobID on child rows when the job already exists. It re-stamps them after a new JobID is generated inside the transaction, and it builds JobBalance rows from JobBalanceInfo. Separately, it opens its SqlConnection with GConfiguration.ConnectionString.

There are probably two causes. First, these data classes, or the variables holding them, no longer expose table-named properties. jobBalanceData is declared as a plain DataSet in the save path, and a plain DataSet has no JobBalance member. Second, both RENRILIA.Base.Common and RENRILIA.Cargo.Common are imported. If each defines a GConfiguration, the bare name is ambiguous, and this code clearly means the Cargo database connection.

For the tables, I will look each one up by name through Tables["Job"], Tables["JobGoods"] and so on. The file already goes through Tables in places, though by index, such as jobData.Tables[0] for JobCatalogID and JobNoTypeID. The new TruckJobWeb business rule also uses Tables["TruckJobWeb"], so the style matches. I could cast to typed subclasses and restore the properties, but that depends on generated classes I can't count on. A name lookup works whether the object is typed or plain. I prefer names over indexes like Tables[0] because the order of tables in a merged or copied set is not something the rest of the code promises. For GConfiguration, I will add a using alias to the Cargo type instead of fully qualifying every use. That keeps the call sites unchanged and matches the new TruckJobWeb file.

There are edge cases. Tables["X"] returns null when the table is absent, so a set missing a table now fails at runtime with a null reference rather than at compile time. The table names therefore have to match exactly what the data access layer and the WCF SaveJob path put into these sets. The names here are Job, JobGoods, ContainerInfo, JobLog, JobNotice, JobCoPrincipal, JobBalanceInfo, FileItem and JobBalance. That still needs a look against the loaders. The DataSet name lookup is case-insensitive when names are unique, so casing is not a risk. The code still assumes Job has at least one row at Rows[0], as before. I am not changing the existing "if (null == jobBalanceInfoData)" check after AcceptChanges, or the string-built JobID condition.

Other places that touch these sets through the old properties probably break the same way. Other business-rule files and the service methods behind SaveJob and SaveJob2 should be searched for .Job., .JobGoods. and similar accessors. Any other file importing both common namespaces may need the same alias.

A test should save a new job with goods, containers, logs, notices, co-principals and file items. It should check that every non-deleted child row ends up with the generated JobID and that the file items get it as BusinessID. A second case saves an existing job and checks that child rows take the job's existing JobID. A third turns JobBalanceInfo rows into JobBalance rows carrying that JobID, with the "Normal" status where applicable. Finally, the connection used should be the Cargo one.